The Excel helper's sheet, row and style operations only work when the workbook object is the xlsx implementation. GetDataTable, ReadCell, WriteCell, AddRow, AddCell and the DataTable export path convert the sheet, rows, cell style and data format to the xlsx-specific classes. If the workbook is any other implementation of the common workbook contract, these methods fail with a null reference or an invalid cast instead of reading or writing. Every operation should work through the general contract so that behaviour does not depend on the concrete format. Existing xlsx behaviour must stay exactly the same.

Each public method gets its sheet with `xssfworkbook.GetSheetAt(sheetIdx) as XSSFSheet`. Rows are read with `sheet.GetRow(...) as XSSFRow`. The export path hard-casts `CreateCellStyle()` to `XSSFCellStyle` and `CreateDataFormat()` to `XSSFDataFormat`. None of these methods uses anything specific to XSSF. They call `FirstRowNum`, `LastRowNum`, `GetRow`, `CreateRow`, `GetCell`, `CreateCell`, `SetCellValue` and `DataFormat`/`GetFormat`, and all of those exist on `ISheet`, `IRow`, `ICellStyle` and `IDataFormat`. So the casts add nothing, and they cause real failures. If the underlying sheet is not an `XSSFSheet`, `as` silently yields null and the next member access throws. The hard casts on the style and format throw `InvalidCastException` outright. The field name `xssfworkbook` suggests xlsx, but I still need to check how the field is declared and what the constructor can put into it. A non-xlsx workbook is probably possible somewhere, and nothing in these methods needs to rule it out.

The fix is to declare the locals with the interface types and drop the casts: `ISheet` for the sheet, `IRow` for the head row and the data rows, `ICellStyle` and `IDataFormat` for the date style. I could have switched each `as` to a direct cast, so that a wrong type fails loudly instead of surfacing as a null reference. That only moves the failure. It keeps the helper tied to one implementation for no benefit. Using the interfaces throughout is simpler and matches what `WriteCell` and `AddRow` already do, since they hold their rows as `IRow`.

The null checks need care. `GetRow` on the interface still returns null for a missing row. The `headRow == null` early return in `GetDataTable` therefore behaves as before, and so does the skipping of empty rows in the data loop. `ReadCell` keeps its contract of throwing when the row or cell does not exist. Before, a missing row gave a null from the `as` cast and then a throw. Now `GetRow` returns null and the call on it throws, which is the same outcome. `WriteCell` and `AddCell` still fall back to `CreateRow` through `??`, and `AddRow` still calls `CreateRow` directly, which replaces any existing row. The row index arithmetic in `GetDataTable` (`FirstRowNum + firstRowIdx`, plus one when `needHead`) stays as it is.

While I am in these methods I also want to remove some dead code. `ReadCell` allocates a `DataTable` it never uses. The export method declares `dTime = DateTime.MinValue` and never reads it. `ColumnName.ToString()` calls `ToString` on a value that is already a string. Removing these does not change behaviour.

I also need to check the `using` directives. The interface types live in NPOI's SS user-model namespace. That namespace is probably imported already, because `IRow` and `ICell` are used in this file. If nothing else in the file refers to the XSSF namespace after this, it may become unused, but the workbook creation or the field's declared type probably still needs it, so I'll leave that decision until I have looked. No other file should need changes, because every public signature stays the same.

A test should run each public operation on an xlsx workbook and confirm the results are unchanged. That covers header handling and the `firstRowIdx` offset in `GetDataTable`, skipped empty rows, `ReadCell` throwing on a missing row, `WriteCell` creating missing rows and cells, and `AddRow` replacing an existing row. If the class can be given a non-xlsx workbook, the same operations should run on it without a null reference or cast exception. That includes the export path, which builds the date style.